Duplicating content that holds CMF managed objects should give back proper managed proxies bound to the duplication context. Any other type should come back as a plain new instance. Otherwise clones of managed objects lose their manager and context binding. Object identity tracking should also rely on a shared reference-equality comparer.

The duplication context keeps a _store that maps each original to its clone by reference. That map currently uses a local ReferenceEqualityComparer. What is missing is a single place that makes the empty clone object for a given type. The type may be a Castle proxy type. A managed type needs its manager to build a proxy bound to this context, not a bare instance made by reflection. I am adding a virtual CreateUninitialized(Type). It first runs the type through CMFUtils.Unproxy, then asks Library.GetManager. If the manager exists and IsObjectManaged is true, the manager creates the object with this context as container. In every other case it falls back to Activator.CreateInstance(type, true), so non-public parameterless constructors still work.

Library can be null, so I guard that case. Making the method virtual lets subclasses change how objects are built. I am also switching _store to AppFwExt.ReferenceEqualityComparer<object> so identity comparison is shared. The old local comparer should probably go, and callers still need checking. Tests should cover these points: a proxy type resolves to its manager; a managed clone is bound to the context; an unmanaged type or a null Library falls back to the constructor; and identity is kept for objects that override Equals.